Several local names in the data-access layer of the OCS contact-list tooling say nothing about what they hold. There are single-letter or cryptic names like `o`, `ar`, `_mo` and `mossb`. There is also an underscore-prefixed loop variable, which looks like a field. Someone reading the group-creation, contact-deletion and domain-address code has to trace each variable to learn what it is. This makes review and maintenance slower than it should be. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same WMI queries, the same return values and the same error handling.

The methods in this class query OCS through WMI using `ManagementObjectSearcher`. Each one holds its results in locals whose names are hard to read. The lookup that returns the user's `InstanceID` loops with `_mo`. The leading underscore makes it look like a field, which it is not. The two group-creation paths build a `PutOptions` named `o`, set its `Type` to `PutType.CreateOnly`, and pass it to `groupObject.Put`. The contact-deletion method loops over `MSFT_SIPESUserContactData` rows as `mossb`, an unclear name. In that loop it compares the lower-cased `SIPURI` and calls `Delete` on each match. `GetLCSDomainsAddress` collects addresses into an `ArrayList` called `ar` and returns it from both the success path and the catch path.

Nothing here is broken. The problem is purely readability. I want a name for each local that matches its role: `mo`, `putOptions`, `contact` and `domainAddresses`. `mo` still follows the common short form for a management object, so I drop only the misleading underscore. I considered going further. I could extract the duplicated group-creation setup into a helper, or replace the culture-sensitive `ToLower` comparison with an ordinal case-insensitive one. Either would change structure or behaviour, and the comment already notes the locale issue. I keep this pass to renames only, so it stays trivially reviewable. The group-creation duplication and the comparison can be handled separately.

Edge cases to watch are places where a name could collide or be missed. Each method uses its variable several times. `domainAddresses` appears in the `Add` call inside the `DefaultDomain` branch and the one in the `else` branch, in the success return, and in the return in the catch block. Each of those must change, or the build fails. `putOptions` must not shadow anything else in scope in either group-creation method. `contact` must not clash with a parameter; the parameters here are `UserInstanceID` and `SIPURI`. I keep the comments about `CreateOnly` and about re-querying after `Put` in place.

The same tidy-up is worth doing in nearby code at the same time. In the form that enables an OCS user, the label field `_groupNameTextBox` is really the domain-address label. Renaming it means updating its designer `Name` string and the `Controls.Add` call. In the snap-in code, `UnManagedUsers`, `users`/`groupUsers`, and `randomOcsUserHandle` also get clearer names. The last of these is the ref argument that `EnableOCSUser` fills in, and the nearby comment should describe it as the SIP address. Other call sites or resources that refer to these names by string still need a check.

Because this is a rename, the test is behavioural equivalence. Existing tests of group creation, contact deletion and domain listing should pass unchanged. The one worth pinning down is `GetLCSDomainsAddress`. It should return only the addresses whose `DefaultDomain` is "True" when that filter applies, return all addresses otherwise, and return the same collection from the catch path. A clean compile covers most of the remaining risk.